The stock page that loads a record by its "id" page parameter still builds the StokGet request argument differently from the other stock callers of Api.Send. It should use the same name/value pair form, so the page keeps compiling and sends the id like its siblings.

Right now the page reads "id" from PageParameters and, only when the value is non-empty, calls Api.Send for StokGet. It passes the argument as a target-typed new("id", value), so the object it builds depends entirely on how Send declares that parameter. Other callers, such as StokResimList and StokDevirliHareketGet, already pass plain tuples like ("id", …). Send probably takes its query arguments as name/value tuples now, and then the target-typed new form is at best inconsistent and may no longer bind. I could spell out an explicit type after new, but that ties the call to one concrete type. A tuple literal matches the other call sites and lets Send decide how to read it.

Nothing else in the method changes. The empty-value guard still skips the request, and the form is still filled only on HTTP 200 with a DURUM equal to API_OK. The same replacement is needed at the other Send call sites that use target-typed new, including StokGet, StokDelete and ZorunluAlanlarGetList on the stock card, StokLotGet on the expense card, and probably a few more that I still need to check.

A test should confirm two things. A page opened with an id sends StokGet with an "id" query value equal to that id. The form is populated only when both the status and DURUM report success.